The mod-switching test leaves the shared WorldBuilder session running with a different mod set. Tests in the same collection that run after it then see the wrong terrain, feature and other type lists. The test should put back the mods the game started with before it finishes.

The test drives the mod screen to change which mods are loaded. It then checks that the plopper's m_cmbFeatures combo box holds as many items as Program.Mod.FeatureTypes has entries. The session is shared across the collection, so whatever mods the test chose stay active afterwards. Later tests that look up types by name, such as "Forest", "Asia" or "Mountains", probably depend on the start-up set. The session started with Tundra Lands checked and Seafarers unchecked, so that is the state to restore.

I'll restore it through the UI, the same way a user would: press m_btnChangeMods_Click on the build screen and wait for the mod list to become enabled. Then set the two items' Checked states by their text, press m_btnOk_Click on the mod screen, and wait until MainForm.Screen is no longer LoadingModInfoScreen. Setting Program.Mod directly would skip the reload and could leave the UI out of step with it. Taking the two checkbox values as parameters keeps the step reusable, so I'm making it a small helper. One thing to check is that the wait for the loading screen to end also covers the reload that re-populates the tool tabs.